When product data validation fails while adding a product or a product extension, the service returns an error without releasing the CRUD service it obtained. Every rejected input leaks a service instance. Failed validations should release the CRUD service just as successful paths presumably do.

In AddProduct, after resultFnc comes back with IsError, the method returns NewDataResultEmptyError_InvalidData straight away. That skips the OxAbstractService.FreeService call that releases productCRUDService. The comment there even admits the CRUD service is not released on this path. The product extension add method has the same flaw: on a validation error it returns NewDataResultEmptyError and leaves productExtCRUDService unreleased. Under repeated bad input these instances probably pile up.

The smallest fix is to call OxAbstractService.FreeService on the relevant CRUD service right before each early return. A try/finally around the whole body would be more robust, but it would restructure methods whose normal paths already handle freeing. Those paths still need a look so that nothing gets released twice. I'll update both comments to match the new behaviour. A test should feed invalid data to each method and assert that the error result is unchanged and that the CRUD service gets freed exactly once.